Two test files each carry their own way of adding a row to a screen's data-bound grid the way a user would. The configuration screen tests have a private helper. The objects menu tests build the row by hand with cloned columns. The two have drifted apart. Each repeats the work-around for Mono's grid failing on values typed into its new-row line. I want a single shared way in the test UI support to add a grid row, used by both test classes, so the work-around lives in one place and behaves the same everywhere.

Right now ConfigurationScreenTests has a private AddRow function. It builds a scratch DataGridView with a text-box column for each column of the real grid and adds one row to it. It raises the screen's defaults handler on that row, then copies the non-empty bound cells into a new DataRow from the table behind the BindingSource's DataView. After that it applies the name/value pairs, adds the DataRow, pumps events, and raises the validated handler for the grid row bound to that DataRow. Finally it returns that row's index. ObjectsMenuTests.EditRow does nearly the same thing in its own way. It clones the real columns, reads the table through DataSet.Tables(DataMember), copies defaults by column index, and raises RowValidated using the table row's index rather than the grid row's.

The cause is plain duplication. Both are hand-rolled answers to the same Mono limitation, and they differ in small ways that could make one suite pass where the other fails. I'll move the ConfigurationScreenTests version into the Ui class as a public shared function, because it is the more careful one. It finds the real grid row by matching DataBoundItem to the DataRow before raising the validated handler, instead of assuming the table index equals the grid index. It also copies defaults by DataPropertyName, so unbound columns are skipped. Inside Ui it can call Raise directly.

The new function returns the DataRow itself rather than an index. A row index can shift once the validated handler saves and the view re-sorts or refreshes, while the DataRow stays a stable handle. The ConfigurationScreenTests wrapper becomes a Sub that just resolves the grid and binding source by name through Member and passes everything on. Callers that used its return value will need a look. EditRow in ObjectsMenuTests calls the shared helper for nRow -1 with the handler names it already resolves, then exits. For existing rows it now reaches the table through the DataView in oBindingSource.List. It raises RowValidated with nRow directly, which assumes grid order matches table order for edits, as it effectively did before.

Edge cases include a defaults handler that leaves cells Nothing, which must be skipped rather than written as DBNull overrides. Typed pairs must override defaults, so they are applied after the defaults. Cloning columns is dropped in favour of plain text-box columns, which avoids carrying combo-box data sources into the scratch grid. The scratch grid must still be disposed, which the Using block handles.

The existing tests in both classes should keep passing unchanged. That shows the shared helper reproduces the defaults, the typed values and the validated save. It's worth confirming that the objects menu grids bind through a DataView, since the helper casts oBS.List to DataView.